The payment profile form has two problems. First, when the credit card processing service is unavailable at load time, the form still comes up with its controls enabled, so the user can type and try to save against a service that cannot respond. Second, when adding a new payment profile fails, cancelling or reverting rebinds the fields to the unsaved profile from the failed attempt rather than to the profile that was selected before. The form should lock its controls when the service check fails. A failed add should leave the current selection exactly as it was.

In the save path for Add mode, the code assigns the result of MapFieldsToPaymentProfile directly to CurrentPaymentProfile. It sets the customer profile ID and then calls CreateCustomerPaymentProfile. If the response carries an error code, the method leaves CurrentPaymentProfile pointing at that half-built, unsaved profile. The comment near BindPaymentProfileFields even admits that after a failed add, the rebind may use "the unsaved one built by the last save attempt". That is the root of the odd revert behaviour. The profile should only become current once the service confirms creation.

I'll build the new profile in a local variable and pass that local to the service call. Only when ErrorCode is empty do I copy the returned PaymentProfileID into it and assign it to CurrentPaymentProfile. I could instead keep the old assignment and restore a saved copy on failure. That adds bookkeeping, though, and still exposes the bad state during the call. A local is simpler. It also keeps the lambda passed to Task.Run from capturing a property that could change underneath it. The comment about rebinding then needs to say the profile is still the last selected one.

For the service check, the load routine already computes bResult and sets needsRefresh regardless. Nothing remembers the outcome. I'll store it in a new field and check it in the initialization sequence after SetFormState. If the service is down, it calls DisableControls. It has to come after SetFormState, because SetFormState probably re-enables controls based on mode and would undo the disabling. I should confirm that DisableControls covers the save and add buttons and the detail fields. I also need to check whether any later call to SetFormState, such as on mode changes, could turn them back on while the service is still down. The field defaults to false, so the check must run only after the load has set it.

Tests should cover a failed add: CurrentPaymentProfile is unchanged and the fields rebind to the previously selected profile. A successful add should make the new profile current with its returned ID. A load where the service check fails should leave the controls disabled once initialization finishes, and a successful check should leave them as SetFormState arranged.